When a door is reached only over MQTT, opening it from the app does not work reliably once the app has set up the gateway's MQTT account. The app creates that account and the user may choose a custom encryption value under advanced MQTT settings, but the unlock afterwards does not follow through with that account and encryption. It should: with Bluetooth off, sliding to unlock must open the door over MQTT and leave the reader's encryption setting untouched. A factory reset from the app should also leave the reader at the expected default encryption value (0x82) rather than 0x80.

The session helper seeds a single FRONTDOOR device with SSID, password, CommunicationType 1 and a BLE uuid. It carries no door-open permission, which is probably why no test so far reaches an actual unlock. The factory-reset test expects the reader to end with an empty MQTT user, EncryptionF 0x80, UserStatus 0 and Ntp 1. Nothing checks that an unlock over MQTT works after the app has provisioned the gateway itself.

The need is end to end. After the app makes the MQTT account and writes an encryption value to the reader, the unlock path has to use that same account and encryption. My guess is that the door-open path currently works from a stored or default encryption value instead of the one just given to the reader, or from stale credentials. I still need to check this in the MQTT open code before I change it. I will fix it at the source, so the values written to the reader are the ones the open request uses. The other choice would be to force the reader back to a fixed encryption, but that would make the advanced setting pointless. The factory-reset default of 0x82 needs the same look: whatever the app sends on reset should match what the reader is expected to hold.

I am adding DoorOpenPermission true to the seeded device so the unlock slider is available to the test. I am also updating the factory-reset expectation to 0x82. Edge cases: Bluetooth has to be off so the app cannot fall back to BLE and mask the bug. The navigation back out of settings must get past the confirmation alert. And the encryption value typed in, 132, must survive the save unchanged.

The new test opens the MQTT settings and sets MqttEncryptionF to 132 (0x84). It saves, backs out, turns Bluetooth off, picks the first door and slides to unlock. It then asserts two things: the reader's EncryptionF is still 0x84, and the reader log contains an entry of type 10, the door-opened event. Together these pin down that the unlock really went through over MQTT with the provisioned settings.